When a node in the settings data tree is replaced in place with `SetNode`, the new node should behave like any other attached node. It should report its own full path, and removing it by path should work. Rules that rely on paths depend on this.

`Find` already returns the replacement at "Settings.Player.PlayerSettings" after `SetNode`. What probably goes wrong is that the swap only puts the object into the parent's child slot. It likely does not set the replacement's `Parent` and name the way a fresh insertion does. As a result, `GetFullPath` on the replacement comes out wrong, and `RemoveNode` on that path probably cannot clear it properly.

I want replacement to go through the same attach step as a new child. Patching path lookup to cover for a half-attached node would leave the mismatch in place. The old node also has to be detached when it is replaced, because the test then reattaches `model` under "Other.PlayerSettings". After removal there, its `Parent` must be null.

The test should pin three things:
- the replacement's full path equals "Settings.Player.PlayerSettings";
- removing that path makes `Find` return null;
- the earlier checks on the relocated old node still hold.